The hit check in FastBulletProjectile holds the target's velocity in a local called NPCVel. That name is misleading, because the same variable also takes the Rigidbody velocity when the target is a player-controlled mech. Rename it so it reads correctly for both kinds of mech. Behaviour must stay exactly the same. The aim is that future readers don't assume this path only handles NPCs.

When the raycast hits something on playerDefaultLayer, the projectile reads MechInfo and fills a local velocity. If IsNPC is true, the value comes from the NavMeshAgent. Otherwise it comes from the Rigidbody. The flattened copy of that velocity is compared with bulletDir, and if the angle is within 20 degrees, velocity times LifeTime gives extendCheckDistanceSqr. The logic is fine, but the local is named NPCVel even on the player branch. Anyone skimming the extendDis calculation would think the allowance applies only to NPCs. The fix is a pure rename to mechVelocity, since the value is always a mech's velocity whichever component supplies it. It has to change at every use: the declaration, both branches, the targetVel copy and the extendDis product.

I'm not restructuring the branch, for example by pulling the velocity lookup into a helper. That would widen a cosmetic change. Other files have similarly generic locals (component, obj, missile) that are getting meaningful names in the same pass, so this stays a naming-only sweep. Because it is a rename with no control-flow or value change, there is no new behaviour for a test to pin. The existing behaviour of the extended hit allowance for targets moving in roughly the bullet's direction should simply still hold, and the project should still compile.